The garden scene breaks when a save has no slot box list. The test comment says Start allows for this case. The code that fills the slot progress bar indexes SlotBoxInfo without checking whether the list exists, so it throws. It should skip the fill and carry on.

In GardenScene, the progress-bar block indexes GameDataManager.GameData.SlotBoxInfo by (int)VB.Init.CurrentMachine. It checks that the entry is not null and that bigTime is above 0, then sets im_Prop_Slot_Pgs.fillAmount to bigTime / 15. It never checks whether the list itself is null. A save without that list is apparently accepted elsewhere, so this is the likely point of failure: the index throws a null reference. The smallest fix is a leading null check on SlotBoxInfo in the same condition. Short-circuit evaluation then stops before the index, and the bar simply stays unfilled. That matches what already happens when the entry is missing or bigTime is 0.

A test should set GameData.SlotBoxInfo to null before the garden runs. It should check that play carries on with coins paid out and no errors logged. The nearby fix to ChipErupt is a separate null guard, and the one to DelaySchedule creates its list where it is declared instead of in Start.